The playlist publish executor no longer builds against the current device and task-center APIs. It imports a terminal namespace it does not use. It passes the device model to the device-by-SN lookup in a way the lookup no longer accepts. It also refers to task-type members that no longer exist. The executor needs to compile again, and it must still tell single publishes apart from batch publishes correctly.

Right now the executor declares a nullable DeviceModel set to null. It hands that to DeviceManager.Instance.QueryDeviceModelsBySn by ref. To decide between PublishProgram and BatchPublishProgram, it counts the tasks in the same BatchId whose TaskType is UploadPublishTask or UploadPublishMultipleTask, and the batch branch needs a count above one. The lookup now probably takes an out parameter, so the call has to pass out deviceModel instead. A null result is still fine, because the code after it already handles a missing device through null-conditionals. The task type enum is now reached as TaskCenter.TaskType, and its members are Program and Schedule. The brireria.Core.Device.DeviceControl.Terminal using is unused and probably no longer resolves, so it goes.

I'm keeping the "> 1" threshold, because the count includes the current task. I still need to confirm that Program and Schedule cover the same publish tasks the old two members covered, or batches will be misclassified. Sibling files in the publish area are being updated to similar API changes at the same time. A test should check that a batch with two or more Program/Schedule tasks gives BatchPublishProgram, that a lone task gives PublishProgram, and that an unknown SN leaves deviceModel null without an exception.